The generated protobuf serializer code for the torroria type model has redundant local aliases around repeated fields. A list gets copied into a second variable only to be iterated or appended to. This clutters code that people read and maintain. The aliases should go, and the serialized and deserialized results must stay exactly the same.

In the reader for the repeated SellInfo field of Send_Msg_C_SellItems_3_0_39, every pass through the do/while loop declares a local `target` that just refers to `list`. It then calls StartSubItem, adds the SellInfo returned by Read with null, and calls EndSubItem. The alias adds nothing. It points at the same list instance, so calling Add on `list` directly behaves identically. I'm removing it here and making the same cleanup in the writers and readers elsewhere, where `list`, `listItems`, `obj1` and `__dstValue0` are the same kind of pass-through copy. I'll also drop the duplicated using of System.Collections.Generic.

The StartSubItem/EndSubItem pairing and the order of calls inside the loop stay as they are. So does passing null so that each entry gets a fresh instance. A round-trip test should cover a message with several SellInfo entries and confirm the count and order of the decoded list. It should also confirm that appending to an existing list still works.